In the file explorer control, clicking a drive or a folder in the navigation bar does nothing. A click on a drive should open that drive as a new root, and a click on a folder in the current path should go back to it, so the user can move around without retyping paths.

Right now the control's code-behind forwards item actions to FileExplorerVM commands, for example DelSingleFileCommand with the item's path. The navigation list boxes, lsbNavDisk and the path list, have nothing that turns a click into navigation. The view model has NavigateDiskCommand and NavigateFolderCommand, which take a NavigationItemVM. I plan to handle PreviewMouseLeftButtonUp on both list boxes with one handler. I use the mouse-up event rather than SelectionChanged because clicking the item that is already selected, such as the current folder, still has to navigate. The handler resolves the clicked ListBoxItem with ItemsControl.ContainerFromElement on e.OriginalSource. If the click lands on empty space or on a non-item element, it does nothing.

The sender decides which command runs: lsbNavDisk runs the disk command, and any other list box runs the folder command. Both list boxes still need this handler wired in XAML. A test should check that a drive click and a path-folder click each reach the correct command with the clicked item, and that clicking blank space runs neither.